Receive now returns only the bytes actually read, so a short exception reply can have fewer than four bytes. The exception-reply error message reads the fourth byte without checking and would fail on such a reply. It should still show a four-digit hex code, with a missing fourth byte shown as 00.

The check tests bit 0x80 of ComLib.Data[1] to spot an exception reply. It then builds the error text from Data[2] and Data[3], each as two hex digits, and shows it after MsgList[184]. This used to work by accident. Recv handed back the whole 1500-byte buffer with the tail left at zero, so Data[3] always existed. Recv now trims the buffer to the count read, so a three-byte exception reply would make Data[3] throw an index error instead of showing the message.

I keep the four-digit format and fall back to 0 when Data.Length is not greater than 3. A 00 low byte is what the old zero-filled buffer showed, so the message does not change. I only guard Data[3], on the assumption that earlier checks in this method already ensure Data[2] exists; I still need to confirm that. Other readers of ComLib.Data probably need the same review against shorter arrays. A test should feed a three-byte exception reply and expect "XX00", and a four-byte one should keep both bytes.